When a Kullancs2 GPS packet is read and written back, the speed byte no longer matches what the device sent. Incoming speed is knots, but the packet re-emits its km/h value instead. Round-tripping a packet should return the original knots.

The packet turns the device's knot byte into `Sebesseg` in whole km/h, dropping the fraction. `ToBytes` then writes `Sebesseg` straight out, so 34 knots goes back on the wire as 62. Anything that re-serialises a parsed packet therefore sends the wrong speed. Storing knots in `Sebesseg` would change what its callers see, so I keep the property in km/h and convert only when writing.

To convert back, I divide by the knot-to-km/h factor and round up. Plain rounding is wrong: 34 knots truncates to 62 km/h, which is about 33.48 knots and would round down to 33. Truncation loses less than one km/h, and one knot is more than one km/h, so rounding up recovers the original value. Zero stays zero. A knot value whose km/h is a whole number could drift upward if floating error crept in, so that is worth a look. The test should parse a known packet, check that `Sebesseg` is 62, and check that `ToBytes` gives back the input bytes exactly.